The special events hub cannot be reached from the city: CampSpecialMgr's open-state update does nothing, so the CampSpecil entrance never unlocks even while a camp event is active. Players should be able to open the hub and see and claim its goals, such as reaching team power 1000, and the end-to-end event test should cover this.

UpdateSystemOpenState in CampSpecialMgr is an empty method. Nothing tells the unlock manager which camp entrances are live, so the Camp system keeps whatever unlock state it starts with and the CampSpecil button probably never comes up. My fix is to loop over CAMP_ENTRANCE and, for each entrance type, call the SystemUnLockMgr's UpdateSystemUnlockState with SystemType.Camp, IsCampActive for that type, and the type's integer value as the sub-id. That way each entrance is gated on its own event instead of one flag covering all of them. I'm reusing IsCampActive rather than checking dates again in this method, so the hub can't show an entrance whose event the manager considers inactive.

For the test, I'm extending the existing event-tabs scenario instead of starting a new one. After the gift code is redeemed, it closes the dialogs and asserts that CampSpecil is shown. It then taps it and checks the Power 1000 goal with progress 1000/1000. Next it claims the goal via Row/BtnClaim and asserts the row reads "Claimed 1/1", "x2000", the button disabled, and "Received". Last, it checks that exactly one ReqCampRewardExtendMessage request is logged. The test name gets extended to match.